The detail command mode needs to work with the reworked document-type representation and the simpler mouse-move replay call. In a footprint document the choose prompt must still be the footprint version, and clearing objects must still rebuild the navigation and redraw the view.

Today the mode switches directly on `_parent.DocumentType` with `case EditType.FootPrint`. It also replays the last mouse position through `MouseMove.Exucecute(..., refresh: true)`, followed by `Refresh.Exucecute()`. Other callers now call `MouseMove.Exucecute` with only the coordinates, dropping `forceEntry`. The BOM export dialog already switches on `x.DocumentType.ToBitType()` with `EditType.BitType` cases. I'll follow that pattern: switch on `_parent.DocumentType.ToBitType()` and match `EditType.BitType.FootPrint`. That keeps the switch shape. Rewriting it as if/else equality checks would work but would break consistency with the other call sites.

For the replay I pass only the two coordinates. The explicit `Refresh.Exucecute()` right after it still redraws, so dropping the `refresh` flag probably loses nothing visible. I still need to check what `MouseMove` now does without that flag. In particular, it must still rebuild the navigation for the cleared state, as the nearby comment expects.

A test should pin down two things. A footprint document must get the pin-oriented choose prompt, and a board document must keep its own prompt. After the objects branch clears, the navigation must reflect the cleared state and the view must be refreshed.